Player profiles saved before the name-change counter existed cannot be loaded. Such a row has no NameSetCount column, so the later fields end up one position earlier. Loading should accept both old and new rows, reading Email and Password correctly and leaving NameSetCount at 0 for old rows.

Today the loader reads Email and Password at their fixed EntryColumns positions. It parses NameSetCount whenever that index is below rowData.Length. For an old row that lacks the counter, this only works if NameSetCount comes after Password in the enum. I'm assuming it comes before them, which is probably how the column was inserted. In that case an old row has one fewer entry than the Password index needs, so rowData[Password] runs past the end. The index check would also pass and hand int.Parse what is really the email, but the Password read throws before that check is reached. I'll confirm the enum order before relying on this.

The fix is to tell the two layouts apart by length: a row is full only if rowData.Length > (int)EntryColumns.Password. Otherwise I shift Email and Password back by one. I parse NameSetCount only for full rows, because the plain bounds check can't tell "column present" from "some other field sits here". A row shorter than the old layout still throws, as before. Tests should load one full row and one old row, checking Email, Password and a NameSetCount of 0 for the old one.